When a download is already in progress and the loader queue is cleared, the result of that download is thrown away. That is right for the load that was cancelled, but wrong for other loads of the same URL that should still be answered: those marked to be called back after a clear, and those requested after the clear. Today they never hear back, so screens that depend on them hang. Those waiters should receive the finished result, the cancelled load should stay silent, and kept loads should still run in their original order.

Right now, when the coroutine's WWW finishes after the queue is cancelled and the current info did not set ClearStillCallback, the loader disposes the WWW and moves on. Any other LoadInfo waiting on the same URL in queue.RestLoadInfo is left stranded. That covers a waiter the clear kept because it asked to be called back, and it also covers a Load for that URL made just after ClearQueue, which probably attached itself to the download still in flight rather than starting a new one. Neither callback ever fires.

I want to change only that cancel branch. If RestLoadInfo has a non-empty list for the URL, I null out the cancelled info's Callback and let the normal result handling run, so the waiters get the response. If there are no waiters, the old dispose-and-continue path stays. I could instead drop the result and queue the waiters as new loads, but that fetches the same file a second time and pushes them behind the other kept loads. Muting the one cancelled caller is smaller and keeps the order intact. The error and 3G-failure checks come after this branch, so the waiters probably get the same failure handling as usual.

The existing test only showed that a queued load disappeared. I will make it record the order of callbacks. It starts a.txt downloading with one step. Then it adds a waiter that does not ask to be kept, a kept waiter, three kept loads r1 to r3, and a queued load that will be dropped. It clears the queue and then loads a.txt again. The test should require the order waiter, after, r1, r2, r3, with both a.txt callbacks receiving "alpha". The cancelled load, the unkept waiter and the dropped queued load must not appear at all.